The date-range filters used for checks, sales reports and cash-register statistics call their lower bound `UpDate`. The name is confusing because it reads like "update" and does not pair with `ToDate`. Rename the lower bound to `FromDate` on every filter that has it, so that filters read as a plain from/to range. The tests that build these filters must compile and pass against the new name and keep their meaning. While touching this area, tidy small places that store a value in a temporary variable only to return it on the next line.

Today the tests build `CheckFilter`, `SaleFilter` and `CashregisterStatisticFilter` with `UpDate` as the start of the range and `ToDate` as the end. One test also moves the start back a day with `all.UpDate = all.UpDate.AddDays(-1)` to widen the window before it checks which checks survived `DeleteChecksByFilter`. The name `UpDate` is probably a mistranslation of "from date". Anyone reading a filter sees "update", not a bound, so the fix is a rename to `FromDate`. Changing meaning is not the goal.

The property is declared on the filter types, and perhaps on a shared base. The providers and `ReportFacade` read it when they build their queries, so the rename has to reach every reader, not only the tests. Since this is C#, any reader I miss shows up as a compile error. Binding expressions in the UI are different: XAML bindings or anything reflection-based that still names `UpDate` would not break at build time. I still need to search for those by string. I considered keeping `UpDate` as an obsolete alias, but that adds another member for no benefit when all callers are in this solution. A clean rename is simpler.

In the tests' filters, only the property name changes. `Today()` still spans from `DateTime.Today` to one second before midnight. The sale and statistics filters still end at `DateTime.Today.AddDays(1)`. The delete test still shifts the start by one day. The expected check numbers 2, 3 and 4 and the three remaining positions stay as they are. That keeps the tests a pure regression check on the rename. If they pass unchanged apart from the name, the inclusive and exclusive handling of the bounds has not moved.

The cleanup is separate and mechanical. In the tests, `AddGoods` returns `SaveOrUpdate(...).GoodsId` directly instead of going through a local `goods`. In the CSV-style parsing helpers, the `Store`, `Group`, `Goods` and `Remains` builders return the new object straight from inside the `try`. Behaviour stays the same: a failed `int.Parse`, `bool.Parse` or decimal parse still throws inside the `try` and lands in the same `catch`. I am keeping these edits free of logic changes so that reviewing the rename stays easy.